When the default tree model at C:\GeoPDG\Arvore\trees9.obj or the default leaf texture is missing, the command prompts for a path. Typing a path that contains a space, such as a folder under "Meus Documentos", does not work: the answer is cut off at the first space, so the file is not found and the command stops. Paths with spaces should be accepted as typed.

Today both fallback prompts call Ed.GetString with only a message string. In that form the editor ends the input at the spacebar just as it does at Enter, so StringResult holds only the text before the first space. The existing cleanup, Trim() and then Trim('"'), cannot fix this, because the rest of the path never reaches the code. File.Exists then fails and the user sees "Arquivo não encontrado" or "Textura não encontrada", even though the path they typed is valid. Wrapping the path in quotes does not help either, since the input is still cut at the space.

The fix is to build a PromptStringOptions with the same message and set AllowSpaces = true, so only Enter ends the input. I keep the Status check, the whitespace check and the quote trimming as they are, because people often paste paths copied with quotes. A companion routine has the same two prompts and needs the same change. A manual check should type a path with an inner space, both quoted and unquoted, and confirm that the model and the texture load.